The placeholder text table in CreateTextArray_NULL fills its slots with a loop whose bound is a separate hard-coded 102 that must be kept equal to the array length by hand. If the table size changes, the two can drift apart and the loop then fails or leaves slots null. The loop should always cover exactly the array it fills, and the comments should stop describing that manual coupling.

CreateTextArray_NULL allocates a string array of 102 and then loops from 0 while i is below a literal 102, writing "?i?" into each slot. A comment warns that this bound has to equal the array length, and the comment in CreateTextArray_en repeats that the size must match "the loop of CreateTextArray_NULL". That duplicated constant is the real risk: growing the table to add a getter means editing two numbers in this method. If only the allocation grows, the tail stays null; if only the loop grows, it throws IndexOutOfRangeException.

Bounding the loop by result.Length ties the iteration to the allocation, so only the allocation carries the size. I am not pulling the 102 out into a shared constant now, because every language table repeats it and that is a larger edit. The CreateTextArray_en comment loses its mention of the loop but still says every table must use the same length. The output stays the same: slot 7 gives "?7?" and slot 101 gives "?101?". A test should check that every slot of the NULL table is non-null and that its length equals the length of the English table.